Lua UI scripts have no way to look up sprites or alpha textures in a UIAtlasDesc by name, so they cannot resolve atlas icons at runtime. Scripts should be able to call atlas:GetSprite(name) and atlas:GetAlphaTexture(textureName) from Lua. Both should return nil when nothing matches rather than raising an error. An "icons" texture should find its "icons_alpha" companion.

UIAtlasDesc keeps its data in the private fields mSpriteList (a List<Sprite>) and mTextureList (a List<Texture2D>). Lua has no name-based way to reach either one. I want two public lookups. GetSprite scans mSpriteList for a matching name and returns null on a miss. GetAlphaTexture takes the main texture's name and looks in mTextureList for the texture named with an "_alpha" suffix. I'm putting the suffix convention inside the atlas so Lua never has to build the string itself. The alpha lookup has to skip the main texture, since both live in the same list. A missing sprite has to come back as nil to Lua, not as an exception.

Lua can only call these methods once the Lua_UIAtlasDesc binding wrapper is regenerated or extended to expose them. That file needs a look. The test fills both private lists through reflection, which avoids depending on asset loading. It registers the binding and calls all three lookups from a single Lua function. It checks that the results come back in order: the star sprite, nil for 'moon', and the alpha texture. It then disposes the Lua state.